ProviderParameter, the key/value collection used for headers, request-body overrides, query parameters, connection settings and token claims, exposes its core operations only under cryptic single-letter names. B returns the keys, d looks up a value, W gives the count and H stores an entry. Anyone reading or extending the OAuth request code has to remember which letter means what, and mistakes are easy and hard to spot in review. The collection should offer descriptive names for getting keys, reading a value, counting entries and storing an entry. Every caller across the client should use them, with no change in behaviour.

In this file, ProviderParameter shows up in several places. Request headers are copied onto the session by walking B() and reading each value with d(name). The form body builder consults overrides with ContainsKey and d, then appends the leftover override keys from B(). The query-string builder checks W() > 0 before iterating B() and reading d(key); it substitutes f_token when the key is "token" and the value is "fromresponse". The resource-owner password body appends the extra entries from B() and d. Nothing is wrong with the logic itself; the problem is readability. ContainsKey, HasNext and Next already read naturally, while B, d and W sit beside them as opaque letters.

I'm renaming to GetKeys, Get, GetCount and Put. These match the style of the methods around them and say what each call does. I considered adding the new names as aliases and keeping the old letters, but that leaves two spellings of every operation and invites new code to keep using the short ones. A straight rename is cleaner. Since ProviderParameter is shared, every caller has to move together. That includes the pool acquisition and connection-string building, LoadSettings and the settings-file reader, the JWT header and claims writers, and the procedure and column metadata code that calls H. Any other uses in the project still need a search, because a missed call site means the build fails.

The mapping must be exact: B to GetKeys, d to Get, W to GetCount, H to Put. Casts, ordering and encoding stay as they are. For example, override values are still appended unencoded, and extra values still go through StringHelper.UrlEncode while extra names do not. Tests should confirm that for the same inputs the generated query strings, form bodies, password-grant bodies and JWT headers and claims are unchanged, including the "fromresponse" token substitution and the empty-parameter case where no keys are iterated.